Each test class carries its own private copies of the same screen-reading helpers. The workshop tests have their own versions for starting a game at home, finding a row by its text, tapping a bag cell and building through the build cell. The town and home tests have their own versions again, and each copy matches lines in a slightly different way. This makes tests hard to read side by side, and a fix to one copy never reaches the others. I want the workshop tests to use one shared set of these steps on the test driver, with every existing test still checking the same behaviour.

Today `WorkshopTests.Home` builds a `Play`, calls `play.Home()`, fills the bag from a fixed "wood:60,stone:40,…" list, and then builds each requested building by hand. For each one it clicks the build cell, finds the row with a private `Row(play, under, shows)`, and clicks its `/btn`. That `Row` takes the first screen line that contains `under` anywhere and ends with a space and the quoted text, then drops the last path segment. A second private helper, `Cell`, finds a line containing "bag/gridTsf/" that ends with the coloured item name, and rewrites "/rootObj/nameText" into "/itemBtn". The town tests and the home tests each keep their own `Row`, `Click`, `Tap`, `GoTo`, `NewGame` or `Build`, all doing nearly the same job with different matching rules. That duplication is the whole problem. Nothing here is broken, but three dialects of the same lookup are three things to keep in step.

The fix is to move one version of each onto `Play` and make the test classes call it. I take the town tests' form as the model: a row is the first line that starts with a prefix and contains a text. It is the most general of the three, and `Click` and `Tap` already sit on top of it. In the workshop tests, `Home` becomes `Play.NewGame()` plus the material loop, and each building becomes `play.Build(name)`. Bag clicks become `play.Tap(name)`, and row clicks become `play.Click(text, button, prefix)`. Where a row click is only the first of several commands batched into one `Do`, I keep the `Do` and build the path with `play.Row(...)`, so the batch stays one call.

The matching rule changes slightly, so the call sites need care. The old workshop `Row` matched `under` anywhere in the line and required the quoted text at the very end. The shared one requires the line to start with the prefix and only to contain the text. So I pass the full prefix, `UI` plus the panel path. I also wrap the name in its own quotes, as in "\"Amulet\"", so it cannot match a longer label that merely contains the word. "Bigger bag" against "Even bigger bag" is the case I worry about. With the quotes, the opening quote keeps them apart.

`Click` also rewrites "/rootObj/" to "/" and collapses a doubled button segment. For bag cells, that turns the owning ".../rootObj" path plus "/itemBtn" into the same button path `Cell` used to produce. For the build, studio and trap rows, I still need to check that none of those row paths hold a "rootObj" segment that the rewrite would wrongly strip. If they do, the old code clicked a different path than the new code will. `Tap` looks under all of "UICtrl/uiRoot/bag/" rather than only its `gridTsf` cells, so the item name should not also appear elsewhere under the bag panel first.

The cooker test that clicked the cooker and tapped Water in one `Do` now needs two steps. `Tap` reads the screen left by the previous command, and the bag cell must already be on screen when the lookup runs. The old code computed `Cell` before the cooker click had run, which only worked because the bag was visible at home too.

Once the workshop tests no longer use their private `Row` and `Cell`, I delete both helpers. The town and home tests move to the same shared calls in the same pass, and their private copies go too. No new behaviour needs a test of its own. The existing workshop tests are the check: the throwing knife count, the bag-full tip on the amulet, the bigger bag cells, the dung and soup counts, and the trap harvest must all come out as before. If any of them now clicks a different row, the failure will show that the shared matching rule needs a stricter text.